Several COM interop wrappers cannot be used for ordinary COM work yet. Through their runtime-callable wrappers, IBindCtx cannot register, get or revoke named object parameters. IMoniker cannot save to a stream, compose with another moniker, enumerate its parts or parse a display name. An IEnumString returned by a bind context cannot be walked at all. STATSTG values coming back from native code have no way to be converted. Code that drives bind contexts, the running object table, monikers and streams through these wrappers fails on the missing members. All of these should work the way the interfaces declare.

The interop stubs in this file already forward some members of these interfaces to native vtable slots. IMoniker has GetClassID, Load, Reduce and IsSystemMoniker. IEnumMoniker has Next, Skip and Reset. IBindCtx has a few others. Each Impl class is a plain `internal static class` holding a nested Stubs class. Each stub either hands off to a shared `__Interop.ForwardComStubs.Stub_N` helper or marshals by hand and calls `ComCallHelpers.Call` with the interface type handle and a slot index. The members listed above have no stub, so the adapter that implements the managed interface on an `__ComObject` has nothing to call. IEnumString has no Impl class at all.

The adapters for IMoniker, IEnumMoniker and probably IStream live in their own files as Dispatcher classes nested in the Impl classes. So I am making IMoniker, IStream and IEnumMoniker Impl `static partial`, and creating IEnumString's Impl as partial from the start. The other choice is to put the dispatchers in this file, but that would mix the explicit interface plumbing with the marshalling.

For each new member I follow the existing pattern. Where a signature matches a shared forwarder I reuse it: Skip goes through Stub_57, Reset through Stub_10 and Clone through Stub_48, all parameterised on IEnumString. Anything with a string, an object or a bool gets a hand-written unsafe stub, using the vtable slots from the interface declaration order. For IBindCtx that is 9, 10 and 12. For IMoniker it is 6, 11, 12 and 21. Strings are pinned with `fixed`, so a null key goes down as a null pointer. Bools go down as 1 or 0. Incoming interface pointers come from `ObjectToComInterface`. The object parameters use the `__com_IUnknown` handle and the typed ones use IStream, IMoniker or IBindCtx. Those pointers are released in `finally`, with `GC.KeepAlive` on the managed argument where the neighbouring stubs do the same. Out pointers are turned into objects with `ComInterfaceToObject` and then released, since the wrapper holds its own reference. RevokeObjectParam returns its HRESULT through `Call__int__`, because S_FALSE carries meaning for callers. The void stubs discard `__retVal` and probably rely on `Call` to raise failures.

IEnumString.Next needs the most care. I allocate a zeroed CoTaskMem array of `char*` sized to `rgelt.Length`. After the call I copy each non-null entry into a managed string and set the rest to null. In `finally` I free every slot and then the array. Zeroing matters because the callee may fill fewer than the requested count, and freeing a null slot has to be harmless. The cleanup loop only runs when the native buffer exists, and that only happens when `rgelt` is non-null. The HRESULT is returned so callers can see S_FALSE at the end of the list.

STATSTG needs a native shape. Its name is a CoTaskMem `char*`, and its timestamps are FILETIME values in the same field order as the managed struct. The conversion copies the fields and builds the name string. The cleanup frees the name and clears the pointer, so running it twice is harmless. Whatever calls these, probably the IStream Stat path, still needs a look to make sure it converts first and cleans up after.

A test through real COM objects should pin down the following. SetBindOptions followed by GetBindOptions gives the same values back. A registered object param comes back as the same instance, and a boxed string comes back equal. The key enumerator returns both names. Skip past the end gives S_FALSE, Next reports the fetched count, and a clone keeps its own position. Revoking a key twice gives 0 and then S_FALSE. Moniker compose, enum, parse and save round-trips, plus the running object table, belong in the same suite.